The gem-placement code in the HorroeSaveLoad load routine writes every coordinate as a double literal wrapped in a (float) cast, such as (float) -23.37 or (float) 39.55. It works, but it is noisy and hard to scan, and it reads differently from how positions are written elsewhere in the project. Rewrite these Vector3 positions as ordinary float literals so the placement of each stage's gem is easy to read and compare. No gem should move and nothing else about loading should change. The point is readability and consistency.

When the load routine restores progress, it branches on jemsPointLVL01.jemsCount. Each stage switches on the next gem (pink5, blue1, green1, purple1, white1) and puts it at a fixed spot. At stage 4 it also parks green10 and green11 at y -30. Every one of those Vector3 constructions casts double literals to float one component at a time. The cause is purely stylistic. The casts make lines like the purple1 placement much longer than the values they carry. That hides the one thing a reader cares about, namely that stages 2 to 4 share x -23.29, z 39.55 and stage 5 differs only at z 46.65.

I'm replacing each cast with the matching f-suffixed literal, so -23.37f, 0.32f, 39.2f and so on. Integer-valued components like -30 I write as -30f to keep each row uniform. I also considered pulling the repeated spawn point into a shared field. I'm leaving that for now, because pink5's x and white1's z differ, and a named constant would be a behavioural refactor, not a readability pass. The related controller code is getting the same kind of tidying, with generic GetComponent and plain other.name. So plain literals fit the direction the project is already taking.

On edge cases: a decimal literal cast to float and the same literal with an f suffix can round differently in rare double-rounding cases. I'd expect these short two-digit decimals to come out identical, but that is the one place this could change behaviour, so it deserves a quick check. The SetActive and Destroy calls and the jemsCount conditions stay as they are. Only the position arguments change.

The existing comments still describe the coordinates correctly, since the values don't change. A test should load a save at each jemsCount from 1 through 5 and assert that the newly activated gem's transform.position matches the old coordinates. For the stage-4 case it should also check that green10 and green11 end up inactive at y -30. Other scripts probably contain the same cast pattern and still need a look, but this change stays within this routine.